Versioning a job whose description is too long for the repository still carries on as if it worked. The rejection message appears, but the later steps keep running. When the repository refuses the version, nothing further should be written and no success log should appear.

Today runDmlSql reports a failed statement, shows "Click OK to exit", calls Application.Exit and returns false. Application.Exit only posts the exit, though, so execution continues. versionObject, versionJobRows, versionTaskRows, versionDepRows and versionJobDepRows are all void and discard that false. The caller therefore goes on to copy job, task and dependency rows and writes its log, even after the object insert, which probably carries the description, has been rejected. Relying on the posted exit to stop the work is the mistake.

I'll have each version* method return the bool from runDmlSql. The caller, which I still need to look at, will check each result in order and return at the first false, before any further inserts and before the log. I'll also correct the comment by the Application.Exit call. Throwing instead would mean new catch handling for a path that already reports its own error, so a returned flag fits the existing style better. The test versions Load_Sales with a 300-character description. It asserts that wfs_wrk_job_ctrl_v stays empty and that JobVersioning-7.log, probably the log for the next version number, is never created.